When Flickr authorization fails in the authorization window, the status text is reset to the "in progress" message. The user is told authorization is underway even though it has failed and the window is back at the first step. After a failure, the status should show whatever it showed when the window first opened.

In both exception handlers of the authorization flow, I show a StyledMessageBox, reset _authorizeButton to the AuthorizeButtonStartText resource, and set _authorized back to false. All of that is a rollback to the first step. The status line does not fit this. It gets TryFindResource("StatusInProgressText"), which is the in-progress message rather than the starting one, so the window ends up half reset.

I could look for a "start" status resource key and use it. But the initial status text is probably set in the XAML, and I am not sure a matching resource key exists. Capturing _statusText.Text in a _startStatusText field right after InitializeComponent in the constructor reuses exactly what the user first saw. It also stays correct if the markup changes later. Both catch branches then assign that field.

A test should open the window, force the token exchange to throw, and check three things: the status text equals its initial value, the button shows the start text, and the next click requests a fresh authorization URL.